Two helpers for controls handle coordinates wrongly. CreateBitmap(control) captures the wrong area, so a control placed away from its parent's origin comes out clipped or blank. GetScreenRectangle reports a screen rectangle that is offset by the control's own location. Both should describe the control's own area.

CreateBitmap(aControl) passes aControl.Bounds on as the area to draw. Bounds is in the parent's coordinates, but the overload taking a rectangle treats it as the control's own area, which starts at zero. The capture is therefore shifted by Location and may miss the control entirely. The fix is a rectangle at Point.Empty with aControl.Size. I prefer that to ClientRectangle because Size includes borders, and the whole control is what should be captured. GetScreenRectangle calls aControl.RectangleToScreen(aControl.Bounds), which adds the location twice. Converting through aControl.Parent fixes that. A control found on a form need not have a parent, as a form itself is found but has none, so I also guard Parent != null. Without a parent it falls back to plain Bounds, as the no-form case already does.

A test should place a control away from the origin and check that GetScreenRectangle matches the form's RectangleToScreen(Bounds). It should also check that a coloured panel's bitmap has that colour in its middle.